The test that launches PdfTextScanner.exe under mono from a fresh temporary working folder does not reliably give the program its settings. The settings file needs to sit beside the executable so that the launched process picks up the test's licence fields regardless of working directory.

The test creates a new temp folder, writes the settings through the shared WriteSettings helper, then starts mono on PdfTextScanner.exe from AppDomain.CurrentDomain.BaseDirectory with WorkingDirectory set to that temp folder. I still need to confirm where WriteSettings writes, but it is probably not next to the executable, or the path it uses depends on context that does not hold once the process runs from another folder. The launched program then probably reads a different settings file from the one the test prepared.

Rather than change WriteSettings, which other tests likely depend on, I write the lines from Settings(licenseTo: "Tester", licenseNo: FakeKey) straight to PdfTextScanner.txt under BaseDirectory, the folder the executable sits in. That pins the location exactly for this out-of-process case. The file may persist and affect later tests that share BaseDirectory, so I need to check cleanup or ordering. The test should still assert on the process output to show the settings were actually read.